HttpThread takes a Methods value (GET or otherwise), but the request is always sent the same way, with the form body and headers attached. GET requests therefore go out as POSTs. Requests made with GET should really be sent as GET, so that endpoints expecting GET work.

The HttpThread constructor receives `method`, but nothing stores it, so by the time the request is built the choice is gone. The request is always created as `new WWW(Url, form.data, headerss)`. With Unity's WWW, passing a body makes the request a POST. The method parameter is accepted and then ignored, which explains why GET callers still send POSTs. I keep the method in a private `Method` field, assign it in the constructor, and pick the constructor at the call site. For `Methods.GET` I use `new WWW(Url)`; every other method keeps the current body-and-headers path.

Sending GET through the single-argument constructor also drops the custom headers and the form body. Any parameters a GET caller needs probably have to be in the URL already, and I should check whether any caller relies on headers for GETs. The retry path probably rebuilds the request in the same place, so the stored method should apply there too. I also need to check whether the convenience constructor that passes a null form would throw when the non-GET path reads `form.data`. A test should confirm that a GET request carries no body and a POST request still sends its form data and headers.